The only test that covers adding a PM over Ethernet does too much at once. It scans, selects a result, and saves it, all in one go. It never covers the ordinary path: typing a PM's address on the keypad in the PM setup form, setting its units, and saving. It also never covers adding a D4T through its own setup form, or moving a saved controller to a new address from Settings > Comms. I want the scan test to check only the scan. I also want a job-level test for adding and saving controllers and for editing their address, so regressions in those everyday supervisor steps get caught.

Right now PmScanListsTheControllersInTheRangeAndAddsTheChosenOne starts two fake controllers on 127.0.0.9 and 127.0.0.200 and sets register 1838 on the first to 30. It then turns scanning on and asserts that the list box shows both addresses. After that it selects the first one, expects the "PM or RUI Connection Sucessful" message, exits, finds the row in DataGridView1, and deletes the SettingsWELVIMEX{slot}.XML file it worked out from the row index. That mixes two jobs. It also ties the cleanup to a slot number guessed from the grid position, which is fragile if the grid ordering and the file numbering ever differ.

I'll cut the scan test back to what its name should promise: the sweep lists the controllers that answer. The fake controllers no longer need to be a PM, so I'll call them a and b and drop the register write. After the assertion it turns ScanEnabled off, closes the form, and logs out through LogoutMenuItem so the next test starts from a clean state, then hides main. It no longer saves anything, so there is no settings file to delete.

The saving path moves to a new test that follows what a supervisor really does. They add a PM through AddNewPMMenuItem, untick ModbusRTUCkBx to switch to Ethernet, and enter 127.0.0.9 through the keypad (user.Typed) via IPaddressBtn. The register 1838 value of 30 makes the identity check pass, and the success message is asserted. They set UnitsTxBx1 to "F" and exit. The PM must then appear in the grid, and the saved unit should read as degree sign plus F. I'm checking the stored form, not the typed letter, because the form probably prefixes the degree sign when saving.

Next comes a D4T through AddNewD4TOnlineMenuItem at 127.0.0.82. That path is checked by the "Setup Saved" message, trimmed because the text may carry padding, and by a saved file existing for that address. Last, the supervisor selects the PM row, opens Comms, types 127.0.0.10, and exits. The grid must list the new address, and the unit must carry across to the file saved under it. That catches an address edit that rewrites the file and loses other fields.

To read what was saved without guessing slot numbers, I'll add a small helper that walks every SettingsWELVIMEX*.XML in SettingsFolder, reads each file through GetSetupInfo.ReadFile, and returns the first whose IPAddress matches, or Nothing. Cleanup then stops comms with KillComs.Now() and deletes every matching settings file. It logs out the same way as the scan test.

Edge cases to watch: a third fake controller at 127.0.0.10 has to be running, or the address change may fail its connection check. The grid row reference is taken before the Comms edit. I use it only to set CurrentCell, and I look up the new address again afterwards rather than trusting the old row object. Deleting all settings files assumes the test folder holds only files from this test class. That still needs a look against the other tests that write there.